When a report condition screen such as S7900 opens, the condition fields are built but never filled from the loaded print condition. A new condition therefore shows an empty 分類項目 choice instead of the first offered option (全社合計). The loaded values should appear in the fields on open.

Right now OnLoad reads the print condition, closes the screen if it can't, and calls InitializeControls to build the condition fields. Nothing then pushes the condition's values into those fields. Whatever the condition holds never reaches the screen, so the 分類項目 combo box starts on an empty choice. The fix is to call InitializeFormItemValues right after InitializeControls. The controls have to exist before they can take values, and the screen has already returned if loading failed. I am doing this in the shared base OnLoad rather than in each screen, so every report form gets it. I should check that InitializeFormItemValues copes with every derived form's condition.

Filling the fields alone does not give 全社合計. A fresh BES7900Condition also needs a default Key1 that matches the first item in the list, KomokuID.Null, so its constructor sets that. The launch test should open S7900 and assert that the labeled combo box's SelectedItem is 全社合計 before any condition fields are changed.